The installer's shutdown code declares its own kernel32 CloseHandle import, even though another class in the project already exposes one. Keeping duplicate native declarations invites the two copies drifting apart. The wanted outcome is one shared declaration used by every caller, with the shutdown behaviour left unchanged.

Just above the shutdown update flow, the shutdown path declares ExitWindowsEx and an internal CloseHandle import from kernel32.dll with SetLastError. After adjusting token privileges, it calls CloseHandle(hToken) before the loop that makes up to five shutdown attempts. I probably need to confirm that ProcessLauncher really declares an accessible CloseHandle with a compatible IntPtr signature. If it does, the local copy is redundant, and two P/Invoke declarations of the same function are a maintenance burden. I keep the shared one because it is presumably used by ProcessLauncher's own handle handling, so it is the natural home.

The fix is to drop the local declaration and call ProcessLauncher.CloseHandle(hToken). The return value was ignored before and is still ignored, so the behaviour stays the same. I also need to check whether any other file calls the removed local CloseHandle. Those callers must be redirected too, or the build breaks. A test should check that the shutdown routine still builds and that the token handle is still closed before the shutdown attempts begin.